The device DID is no longer handed over as a plain uint, so every converter that builds P-link and G-link keys from it, or passes it to GetSystemNumbering, needs an explicit uint. The USB expander conversion must keep building, and produce the same plink-down channel numbers and glink assignments per device as it does today.

Right now the USB expander path builds plinkDownMappingKey as a Tuple<uint, ushort, uint> from device.DID, the constant 30 and timp013UsbExpTx.ID. It then passes device.DID together with the mapped down channel to EPPT2RoomRCommon.GetSystemNumbering to form glinkAssignmentKey. Both uses rely on DID converting to uint implicitly. The DID property is probably changing type elsewhere to one that no longer does that, so these spots stop compiling. The BMA microphone and speaker converters hit the same two patterns. I want one uniform fix across all of them: a cast to uint at the point of use. The tuple key types stay as they are, and so does the signature of GetSystemNumbering. Widening the keys would ripple into _PLinkDownMapping and _GLinkAssignmentMapping and every lookup against them.

The cast only keeps the keys equal to today's if real DIDs fit in a uint and are never negative. I need to check what the new DID type can actually hold. Otherwise two devices could end up with the same key and share channels or glinks. A test should convert two devices with distinct DIDs and pin down three things: each device gets its own plink-down numbering for the (DID, 30, ID) key, the glink indices come out in the same order, and converting the same element again reuses its existing entries.